Once a CPT series is finished and the recording page is opened again, it does not start fresh. The shared view model keeps the previous configuration id, run id and depth. The next series's elements are then attached to the old configuration or continue from the old depth. The closed page likewise keeps whichever configuration and run it last showed. Every opening of a CPT, DP, trincea or closed page should behave like a first opening, so that each series records only its own runs and the closed page lists and positions every run correctly.

The host hands out one shared view model per page (locator.CPT, locator.DP, locator.Trincea, locator.Closed). Nothing clears their state when a page is navigated to. After SaveCPT and leaving, ConfigurationID, CPTId and Lenght still hold the values from the series just saved. A second series started from the trials page therefore writes its location and elements against the first configuration and carries on from the old depth instead of starting at zero. The closed page has the same problem with its configuration and run ids.

I want the reset to happen on opening rather than on saving. A page can be left without saving, and the closed page has no save at all. I'll hook shell.Navigation.Navigated and use the CurrentPageKey to look up a per-page reset action. For CPT and DP it zeroes ConfigurationID, the run id and Lenght. For trincea, Lenght is nullable, so it becomes null. For the closed page it zeroes ConfigurationID, CPTId, DPId and TrinceaId. As I understand it, 0 means "read again", so the view models reload on their next use. Creating fresh view model instances per navigation would also clear state, but the host subscribes to ChangedValue on these shared instances. Replacing them would probably break those subscriptions and the locator lookups, so resetting fields is less disruptive.

The test should play a first series entirely through the host: navigate, save, save location 44.5/11.3, set RP, RpRi and Rt to 7, save the element, save the CPT and choose 2. It then runs the existing in-process series. Before that series saves, I'll assert that configuration 1's CPT has latitude 44.5 and its single element has Rp 7. I'll also assert that configuration 2's single element starts at depth 0.0 with Rp 1, which pins both the new configuration id and the depth reset. With an extra series there is probably an extra trail, so the map navigation picks index 1. The closed page still lists two CPT runs, but their ids shift to 2 and 3, with the positions 45.5/9.3 and 45.46/9.19 respectively.